The three mission-card click handlers (random missions, beta-test missions and story missions) read the first enemy of a mission. Each one does this through a local counter with a different, misleading name: `cont`, `x` and `enemiesAmount`. The index expressions are also wrapped in redundant parentheses, which makes the category and icon logic hard to read and compare across the scripts. I want the same readable name for that index in all three handlers and the clutter removed, with exactly the same runtime behaviour, so future fixes to this shared logic are easier.

In the random-mission handler, `OnClick` sets `cont = 0` and uses it to read `enemyType` and `enemyCategory` from `randomMission[aux_ID]`. It never increments `cont`, so it is really a fixed index of the first enemy. The sibling handlers do the same thing with `x` and `enemiesAmount`. The name `enemiesAmount` is actively wrong, because it suggests a count. I'll rename all three to `enemyIndex`. I'll also drop the parentheses around `aux_ID`, around `i - 1`, and around the category expressions inside the `kaijuCats` indexing. In the story-mission handler I'll also rename `localizedMissionName` to `missionNameKey`, since it holds a localization key and not the localized text, and unwrap the `Find("Label")` chain.

I'm deliberately not restructuring anything, even though the code invites it. The category loop turns the matching object on and then sets it again after the loop. The icon switch leaves icons untouched for unlisted names. With no enemies, the previous click's state stays. The final `kaijuCats[...]` access throws for a category outside 1..kaijuCats.Length. Any of these could be cleaned up, but that would change behaviour, and this is a readability-only pass. The existing comments already describe those behaviours, so they stay accurate.

Things to double-check are operator precedence and shadowing. Removing the parentheses in `kaijuCats[randomMission[aux_ID].enemyCategory[enemyIndex] - 1]` keeps the subtraction inside the index. `enemyIndex` must not collide with any other local in these methods. A quick manual check should pin this down: clicking each card with a known mission shows the same name, icon and single active category as before.